The company and project selector misbehaves when it is loaded more than once, for example when it is removed from and re-added to the visual tree. Each reload stacks up more handlers, so one auto-open trigger opens a drop-down several times, and the paging and filter handlers for the type-ahead list run repeatedly. Separately, if loading a filtered page throws, the loading indicator stays visible forever. The selector should behave the same however often it is loaded, and both busy indicators should always clear when a filter operation ends, whether or not it failed.

Right now `CompaniesComboBox_Loaded` and `ProjectsComboBox_Loaded` each subscribe a lambda to their auto-opener's `Triggered` event every time `Loaded` fires. WPF can raise `Loaded` again when the control is re-parented or shown again, so the lambdas pile up and one trigger calls `_OpenAndFocus` several times. The `LoadMoreItems` and `FilterTextChanged` subscriptions on the `TypeAheadComboBox` have the same problem. They are probably in the projects `Loaded` path too, but I need to confirm they sit after the point where a repeat load exits.

Lambdas can't be unsubscribed by reference, so the simplest fix is a per-combo-box flag, `_companiesComboBoxHooked` and `_projectsComboBoxHooked`, that returns early on any `Loaded` after the first. Keeping the lambdas in fields and removing them before re-adding would also work, but it takes more code for no gain. Hooking up in `Unloaded` and unhooking there is another option, but it changes when handlers are live. The flag assumes the auto-openers and the combo boxes stay the same instances for the control's lifetime. That looks right, since the handlers capture `sender` and named fields, but it is worth checking. If the sender ever changed, the captured `sender` would go stale. I'll update the comments so they describe the guarded behaviour.

For the indicators, the success path sets `IsFiltering` to false and calls `ShowLoadingIndicator(false)`. The `finally` block only resets `IsFiltering` on `finallyControl`, so an exception leaves the loading indicator on. Adding `ShowLoadingIndicator(false)` to the `finally` block fixes that. It runs twice on success, which should be harmless as long as `ShowLoadingIndicator(false)` is idempotent; I should confirm that.

Tests should raise `Loaded` on each combo box twice, fire the opener's `Triggered` once, and assert the drop-down open runs exactly once. The lazy-load and filter handlers should likewise run once per event. Another test should make the filtered load throw and assert that both `IsFiltering` and the loading indicator end up off.